State handlers in the strategy grid selector still switch on the old FSMSignal values (Enter, Update, Exit). The state machine base now defines its own signal set, with Execute in place of Update. The selector should match on that set so its idle and command-menu states keep working and the code builds.

StrategyGridSelector's two state functions branch on FSMSignal.Enter, FSMSignal.Update and FSMSignal.Exit. On Update, the idle state calls onPickupAndSelection, and the command state calls commandState_.update(). On Enter, the command state creates a StrategyCommandSelector, and on Exit it nulls commandState_. Other handlers being moved in the same sweep (StrategyMoveableRegionSelector, IABFSMUpdater, the IAB states) switch to FSMBase.Signal.Enter, Execute and Exit. Those IAB states previously used Constants.Message INITIALIZE, UPDATE and DESTROY, or FsmSignal. I'll move this file onto the same signal set rather than keep a local alias, so every FSM speaks one vocabulary.

The per-frame work now runs on Execute. The code comment still says "Update signals", so I'll reword it too. These handlers already return 0, so no return value changes here. A test should drive the command state through Enter, Execute and Exit. It should confirm the selector is created, updated each Execute, and cleared on Exit. Any remaining users of FSMSignal elsewhere still need a look.